In the flower log tab handler, the toggle's name is held in a local called `str`, which says nothing about what it holds. Give it a name that shows it is the tab identifier, so the log-type parsing and request dispatch are easier to follow. Behaviour must stay the same.

When a flower log tab is toggled, the handler clears the flower log dictionary and resets `page` to 1. It then reads `UIToggle.current.name` into a local named `str`. That string is parsed twice: once with `byte.Parse` to set `logType`, and once with `int.Parse` to pick which `request11` call to make. The comment notes that names outside 1 to 3 request type 4, while `logType` stores the parsed name directly. A reader has to work out from context that `str` is the tab's name, so I am renaming it `tabName`.

This is a pure rename inside one method. The parse calls, the switch cases and the requests stay exactly as they are, so nothing else in the project needs to change. I am deliberately not merging the two parses or touching the type-4 fallback, because that would change behaviour and go beyond a naming cleanup. No new test is needed.